Data access across the forms has drifted. Each one reaches the database through a different connection holder: the checkbook edit form uses `Program.Access`, other forms use `Common.Connection`, `Common.dbConn` or `DBInfo.DBConn`. That makes it hard to tell which connection a form opens, uses and closes, and easy for the open and close calls to end up on different objects. We want every form, starting with the checkbook add/edit form, to go through one shared connection. Loading, adding and editing a checkbook record should behave exactly as it does now.

The checkbook form does its database work in two places. On load, for an existing ID, it calls `ValdaLor.Code.Utils.OpenConnection()` and reads the row from TBSYSCheckbook filtered by `Zt=1`. It fills the text boxes, closes the reader and closes `Program.Access`. On save, it either works out a new ID from `Max(ID)` and inserts, or updates by ID, and then closes `Program.Access` again. Every command in the file is bound to `Program.Access`.

The problem is not in the SQL. It is in which connection object the form leans on. Other forms do the same job through `Common.Connection`, `Common.dbConn` and `DBInfo.DBConn`, and the project is moving them all onto `TalveBex.Common.SqlHelper.Connection`. While this form keeps its own holder, the application has several connection paths. The one I care about most is the pairing with `Utils.OpenConnection()`. A command only runs if the connection it is bound to is the one that call opened. I still need to confirm that the open helper opens `SqlHelper.Connection`. If it opens something else, switching the commands over would leave them on a closed connection.

The simplest route is to rebind every command in this file, and both `Close()` calls, to the fully qualified `TalveBex.Common.SqlHelper.Connection`. I keep the SQL, parameters and control flow as they are. I could push the insert and update through a helper like `SqlHelper.ExecuteNonQuery`, the way another form's deletes are being moved. But these commands use positional OleDb parameters, and the update depends on `@ID` being bound last. Rewriting them would risk reordering for no gain. Swapping only the connection keeps the parameter order untouched. I use the fully qualified name because `Common` may resolve differently inside `TalveBex.Framework`.

Some edge cases need to behave the same after the switch. With an empty table, `Max(ID)` gives DBNull, the cast throws inside the try, and `id` stays at 1. Otherwise the new ID is one past the maximum. The insert writes `Zt` as 1 so the row can be loaded later through the `Zt=1` filter. The load still does not check `dr.Read()`, so an ID with no matching row throws on the column reads. That behaviour is unchanged by this work, and so is the close on the save path, which is only reached after a successful write. Neither touches which connection is used.

Beyond this file, every other reference to `Program.Access` in the project needs to be found. I have to decide whether that field can go, or whether it must stay pointing at the same object while callers move over. `Utils.OpenConnection` in both `ValdaLor.Code` and the Evidence namespace should be checked so they open the shared connection. The other forms are being moved the same way, and the `Constants.Edition` checks are moving to `TalveBex.AppConstants.Software` in the same sweep.

A test should open the form for an existing record and see the fields filled from the `Zt=1` row. It should save a new record into an empty table and get ID 1. It should save into a table whose largest ID is some n and get n+1, with `Zt` set to 1. It should edit a record and see the changed values stored against the right ID, which confirms the positional binding still lines up. After each successful path, `SqlHelper.Connection` should be closed.